The chart program is launched by the configurer, which sends it JSON messages on standard input, one per line. Today the main window never reacts to any of them. Adding a parameter, renaming or removing a device, changing window size or position, the initial handshake, the configurer closing and device connection updates are all ignored, so the chart drifts out of sync with what the user does in the configurer. Every message type should reach the main window and take effect on the UI thread. A message that adds several parameters at once should behave exactly as if each parameter had been added on its own.

`MainWindowViewModel` has handlers for configurer messages, such as `AddParameterMessageReceived` and the update-device handler that renames entries in the device list. Each one checks the runtime type of the `ConfigurerMessageBase` it receives and returns early on a mismatch. The constructor, however, takes only the poller, the device status, parameter value, notification and power notification services, so nothing ever calls these handlers. That is the actual gap. The handlers exist, but no source of configurer messages is wired to the view model.

The channel now exists as `IConfigurerMessageService`. It has one event per message type and a `Start(TextReader)` method that reads lines in the background. It posts each event to the synchronization context that `Start` was called on. The app calls `Start(Console.In)` on the UI thread, so my handlers can touch view state directly without marshalling. I will inject the interface as a new constructor parameter and subscribe to all nine events there, next to the existing `SuspendedModeStarted` subscription. I prefer this to having the view model read standard input itself or to hand-routing the messages somewhere else. It keeps parsing and dispatch out of the view model and lets a test substitute a fake service. I also update the constructor's summary to mention the configurer subscriptions.

One message type, `AddParametersMessage`, has no handler yet. It carries a `DeviceModel` and a collection of `ParameterModels`. I could write a second add path for batches, but that would duplicate whatever the single-parameter handler does, and the two paths would diverge over time. Instead, the new handler wraps each parameter in an `AddParameterMessage` with the shared device and passes it to `AddParameterMessageReceived`. A batch therefore goes through exactly the same checks and side effects as N single messages, in the same order as the list. Like the other handlers, it ignores a message of the wrong type, and an empty list does nothing. Whether adding the same parameter twice is handled well is decided by the single path, so I need to check that behaviour there rather than in the batch code.

Beyond this class, the new service and its resolvers must be registered in the container so the view model can be resolved. Any test or factory that builds `MainWindowViewModel` by hand needs the extra argument. I expect the other handlers named in the subscriptions, for example the delete-device, window-size and position ones, to exist already with the same signature. I still need to confirm that each one matches the type its event actually carries.

Tests should use a fake `IConfigurerMessageService` that raises events. One test checks that an update-device event renames the entry in the device list. Another checks that a batch of parameters has the same effect as the same parameters sent one at a time. A third checks that a batch with an empty parameter list, or a mismatched message type, changes nothing. A further test could confirm that every one of the nine events is subscribed, by raising each one and seeing its handler run.